When I search for references to an effect resource, the effect previewer reports every open effect instance document as a reference, whether or not it shows that effect. Searching for an effect that nothing previews still returns hits from unrelated previewer windows. The search should return only the previewer documents that show the searched effect, so reference results can be trusted, for example before renaming or deleting an effect.

The effect previewer plugin's reference lookup checks that the resource is an effect resource. It then walks EffectPreviewerDocumentManager.Instance.Documents and keeps every entry that casts to EffectInstanceDocument, adding one PluginReference for each. It never compares the document's EffectResourceInstance with the searched resource. That is the bug: any open instance document counts as a reference to any effect.

The fix belongs in the where clause of that query. Instead of a bare null check, I compare the cast document's EffectResourceInstance with effectResource, using a null-conditional so that documents of other types still drop out. A document with no effect assigned then compares null against a non-null resource and is skipped as well. The comparison is by reference, which is probably correct because both sides should come from the resource manager's loaded set. That should still get a look if resources can be reloaded into new objects. I'll also update the comment to say that only documents showing the searched resource count.

The test compiles two light effects, Ember and Spark, registers them with the resource manager, and loads it. It opens one previewer document bound to Ember and registers the previewer plugin with a PluginService. Searching for Spark must give an empty list. Searching for Ember into the same list must give exactly one reference. That covers both the false positive and the one-per-document count.